The story feature's tests don't cover two choice flows that players hit. One is a choice locked behind a flames price: the tests never check that the client unlocks it on the stories server before it submits the choice. The other is a choice whose rewards include a bonus game: the tests never check that the game is handed to the slot to start, rather than started by the story popup. These flows touch billing-like state and the slot lifecycle, so regressions are costly. Both need tests that pin down the request order and the slot hand-off.

Today `EnterAStoryMachine` signs in with the stories feature. It serves a fixed cut scene and always stores `Status("step-1", "scene-1", "left", "right")` as the response for `stories/story`. Every test therefore starts from the same two plain choices with no conditions. The existing test taps through the cut scene, answers, and checks that `_slotEvents` records lock, unlock, lock, unlock and that the popup closes. Nothing exercises a conditioned choice or a reward in the choice response.

For the flames case I need the initial status to carry a condition on one choice. That has to happen before the machine is entered, because the status is fetched as part of entering. Re-storing `stories/story` afterwards would be too late. I could write a second helper, but it would duplicate the whole asset setup. Instead I'll give `EnterAStoryMachine` an optional `JObject status` that defaults to null and falls back to the current default status. Existing callers stay unchanged. The test builds the default status and sets `step.choices[1].condition` to a JObject with `type` 4 and `price` 3. Index 1 is the "right" choice, given the argument order passed to `Status`. I'm reading type 4 as the flames condition, and that mapping is worth confirming against the model.

The flames test stores a `{"status":"SUCCESS"}` reply for `stories/story/unlock` and a next-step status for `stories/story/choice`. It then taps the "right" answer. It waits until exactly one choice request has arrived. Then it asserts three things: there is a single unlock request, its body mentions "right", and that request's `ReceivedAt` is not later than the choice request's. I use `<=` rather than `<` because timestamps at the server's resolution can tie. The point is that the choice must not reach the server before the unlock.

For the bonus game, the default status is fine. The choice reply gets a `rewards` array with one entry: `skuId` set to the integer value of `SkuId.BonusGame`, and a `rewardResult` holding `gameType` "wheel" and `gameUid` "g-1". The test subscribes to `PostponedStartBonusGame` on "BRITEVEX.BonusGame" to capture the queued `BonusGameData`. On "BRITEVEX.StoriesSlot" it subscribes to `StartBonusGameRequest` and answers the `CutSceneFinished` request, recording both events into a local list. The subscriptions are `using` declarations, so they are released at the end of the test and don't leak into other tests on the shared bus.

The bus handlers may run off the test thread, so every access to the local list is taken under a lock, as `_slotEvents` already is. Before asserting, I wait until `_slotEvents` reaches four entries, which means the slot has been locked and unlocked twice and the flow has settled. Then I assert that the queued game has Guid "g-1", type "wheel" and launch mode `Inline`. I also assert that the slot saw "start" before "finished", so the bonus game request goes out while the cut scene is still ending, not after the slot has been told the scene is done.

Nothing outside this test file needs to change to support the tests. If either test fails, that points to the production flow rather than the fixture. The optional parameter leaves the existing tests' setup identical.